The full-screen play setting is saved under a name the loader does not recognise. The writer stores it as "double_FullScreen", but the loader reads "double_fullscreen". As a result, the user's full-screen choice is lost when the configuration is read back. The saved name needs to match what the loader expects, so the setting persists across a save and reload.

In three places, the code builds `paramValueDict` entries for a display configuration. Each time it writes `sParam.IsFullScreenPlay` as "1" or "0", and each time it adds it under the key "double_FullScreen". The existing comments already say the loader reads "double_fullscreen". The key is probably matched case-sensitively on load, which would explain why the flag never comes back. The fix is to write "double_fullscreen" in all three places, so the writer agrees with the reader, and to replace the stale comments with one that says the name matches the loader.

Another option is to make the loader accept both spellings. That would keep files already written with "double_FullScreen" readable, but it would also keep the wrong name alive in the writer. I still need to check whether older saved files matter. If they do, a tolerant read on the loader side is a separate follow-up. None of the blocks changes the "1"/"0" encoding of the value itself.

A test should save a configuration with full-screen play on and with it off. It should then check that the output contains "double_fullscreen", that "double_FullScreen" no longer appears, and that loading the file restores `IsFullScreenPlay` in each of the three save paths.